The coordinate system dialog can remember a coordinate system that failed to apply. When the support check or the later apply step throws, stale values stay behind and are saved as last used. Only a coordinate system that was fully applied should be recorded.

Right now the catch around the support check swallows the exception but leaves coordSysWkt untouched. The following emptiness test alone decides whether the coordsys counts as supported, so a value left over from earlier would wrongly pass that test. In the supported branch, coordSysName and coordSysNameLastUsed are both set to cs before the try block runs. If that block throws, the catch ends the progress indicator and returns the user to the dialog, but the last-used name already points at the failed coordsys. Since FormClosing stores the last used name, a later close of the dialog would probably save that bad value.

I'll clear coordSysWkt to null in the swallowed catch so the emptiness test sees the failure. I'll also null coordSysName in the apply catch. And I'll move the coordSysNameLastUsed assignment to just after the try succeeds, right before DialogResult is set to OK. I'm moving the assignment instead of resetting it in the catch, because resetting would lose the previous good value. A test should force the apply step to throw and then check that the last used name stays as it was before.